In the admin user list, values such as the username, last sign-in IP, system info, location and user groups are written straight into the page. When they contain characters like <, >, & or quotes, the table markup breaks or text gets interpreted as markup. The delete link can also carry a garbled name. Every such value should appear exactly as stored and the delete link should carry the name intact, matching how other admin pages are being tidied.

The row loop builds each table row by concatenating fields read from the data reader directly into Response.Write strings. The username goes into a link body and into the delete link's query string as the t parameter. signinip and signinsys go inside a double-quoted title attribute, signinlocation into cell text, and usergroups into another title. Nothing escapes them, so a quote ends the attribute early, a < starts a tag, and an & or space in the username corrupts the query string. The fix depends on where each value lands. HttpUtility.HtmlEncode suits cell and link text, HtmlAttributeEncode suits the title attributes, and UrlEncode suits the t parameter. Plain HTML-encoding there would not keep & or spaces in a name from breaking the query string. I leave userid, the dates, counts, locked, points and priorities as they are.

Related admin pages that echo submitted names in "Insert failed by" messages or menu responses get the same treatment. The remove handler probably reads t through the usual request accessor, which decodes it automatically. I still need to check that del(this,0) in the page script doesn't parse the raw href in a way that now sees percent-escapes, and that non-ASCII usernames come back correctly. A test should use a user whose name and sign-in fields contain <, >, quotes and &. It should check that they render literally in the cells and tooltips, and that the delete link returns the exact name.